The ShowGrid setting is stored as an inverted integer: 0 means the grid is shown and 1 means it is hidden. Those bare numbers are repeated across the settings form, the default record setup and the chart drawing code, which makes the meaning easy to misread and easy to get wrong. Each place should name the state it means, and the stored values and behaviour should stay exactly as they are.

Today the settings form's InitForm ticks chbYsingleShowGrid when mod.ShowGrid == 0. The save path writes 0 for checked and 1 for unchecked. The comments exist only to explain that inversion. The chart class tests ShowGrid == 0 to set each axis's MajorGrid.IsVisible after any earlier default. The record-creation code sets new records to (short)1, so they start with the grid hidden. The cause is that the values are magic numbers with a counter-intuitive mapping. I'll refer to them through a named ShowGrid enum with YesGrid and NoGrid, cast to int at each use. I could add a bool helper, but the column stays an int, and the comparisons only need a readable name for the existing value. So an enum cast keeps the storage unchanged.

The enum must map YesGrid to 0 and NoGrid to 1. The enum and the property share the name ShowGrid, so inside these expressions the reference must resolve to the type; that needs a look. Every literal in the form, the defaults and the drawing code has to move together. A test should confirm that a record with 0 shows the checkbox ticked and the grids visible, that unchecking saves 1, and that new records still default to hidden.